Two player bugs need fixing. First, PlayerMotor.MovePlayer ignores its speed argument, so every caller moves at one unit per second whatever speed it asks for. Second, Jackson's footstep logic breaks when the floor under him has no MeshRenderer, when it should just stay silent.

Right now MovePlayer adds the forward and right vectors scaled only by the input components and Time.deltaTime, and the speed parameter is never read. Any speed a caller passes is lost. I'll multiply both terms by speed. That matches the method's signature, and I won't need to touch callers. In ForStepJackon, when the step timer passes StepDelay, the code calls GetComponent<MeshRenderer>() on the hit collider and reads materials[0].mainTexture without a null check on the renderer. A collider with no renderer probably throws there. I'll fetch the renderer once and only play the sound if it exists and has a texture. The timer should still reset, as the comment already says for texture-less surfaces.

For the tests, the idle-state test should call MovePlayer with speed 4 and a forward input, then assert the z change equals 4 * Time.deltaTime to three decimals. The footstep test should destroy the MeshRenderer on FloorWood and FloorCarpet, then run the engine for another second, so that running with renderer-less floors is covered.